When the TCP trigger source cannot start its listener, for example because the port is already taken, anything awaiting its readiness hangs forever instead of seeing the failure. Also, when the consumer stops enumerating early, open connection handlers keep running. Startup failures should surface to waiters, and stopping enumeration should shut down in-flight connection work.

Right now WatchAsync creates the TcpListener and calls Start() directly. If Start() throws, the exception propagates out of the enumerator, but _ready is never completed. Anyone awaiting Ready to learn BoundPort therefore waits indefinitely. I'll wrap Start() so a failure faults _ready via TrySetException and then rethrows. TrySetException is the right call because _ready may already have been completed elsewhere. Rethrowing keeps the enumerator's own failure behaviour the same.

The second problem is shutdown. The accept loop gets the caller's cancellationToken directly. When the consumer disposes the enumerator without cancelling, the finally block only stops the listener. That ends the pending accept, but connection handlers started by AcceptLoopAsync probably keep reading, because their token never fires. I'll pass the loop a linked token source and cancel it in the finally before stopping the listener. That way external cancellation and early disposal both end connection work. I'll declare the source with using so it is disposed at the end of the method.

Tests should check two things. Binding an occupied port must make Ready fault with the socket exception. Breaking out of enumeration while a client is still connected must let the handler finish promptly.